The site-area pilot fixture still checks measurement quality against the old, overlapping labels. The parcel area and the coverage and floor-area ratios derived from it are expected to be "authoritative", but the rest of the codebase is moving to one smaller, consistent set of quality levels. Under that set, values confirmed against a reference count as a single validated tier. The fixture should assert the new tier for the parcel area and both ratios so it keeps guarding the same behaviour. Otherwise it either stops compiling or fails for the wrong reason.

The fixture reads the parcel area from the first property line's PROPERTY_AREA, converts it to square metres and compares it with the extracted site.area dimension within 0.00000001. It also requires that dimension's quality to be MeasurementQuality.Authoritative. It then resolves building.coverage_ratio and building.floor_area_ratio, checks them against footprint and gross area divided by that same reference, and requires both to be Authoritative too. The quality enum is being collapsed: Authoritative, Exact and Calculated all become Validated elsewhere, Derived becomes Estimated, and Conflict becomes Conflicting. So the Authoritative comparisons here refer to a tier that no longer exists.

I'm mapping Authoritative to Validated and not to Estimated. The site area is read straight from the parcel and the ratios are simple divisions of measured quantities, so they are the high-confidence case. That matches how other fixtures now treat exact parameter reads and geometry-calculated glazing areas. I'm keeping both tolerances, the reference computation and the error messages, including "certified automatically", exactly as they are. Only the expected tier changes, not the semantics being checked. The later user-supplied SiteArea of 1000 overriding the parcel area is untouched.

The other renames in the same sweep probably need matching updates wherever they are used: CompletenessState.Complete, ExecutionState.Error and Verdict.Undetermined. That covers UI combo boxes and the egress fixture. Any remaining references to the old names need a search. The fixture should still pin down three things: the extracted site area equals the parcel area within tolerance, coverage and FAR use that parcel area as their denominator, and all three report Validated. Otherwise the consolidation could quietly demote them.